Several local variables in the rune activation code have misleading names. In the spawn cases for runes 10 and 12 and the spell-id-51 spawn, a variable called cardLevelOffSet holds the final unit level, not an offset. In rune 16 it holds the level passed to the boulder card. In the castle-attack rune, the saved damage component is called oldDamageCheck. In CalculateLevelDamageMultiplier, the result is called multipleDamage. These names make the code harder to read and review. Rename them so each name says what the value is. Behaviour must stay exactly the same.

Every name I want to change today misstates its value. In the spawn branches the code computes the player profile's Level plus 2 when context.boostedCard matches a given card id (51, 25, 58 or 69), and 0 otherwise. The result is called cardLevelOffSet. That is not an offset. It is the full level, and the +2 is only one part of it. The branch for card 51 passes it into SpawnMultiUnitsCardStat as spawnedUnitLevel, while cardLevel is set to the plain player Level. Runes 10 and 12 pass it to context.unitFactory.GetUnitStatForSpawn as the unit's level. Rune 16 passes it to boulderCardStat.Initialize as the card's level. Someone reading "offset" could easily think it gets added to something later, and it never does.

The names should follow how each value is used. Where it sets the level of spawned units (the 51 branch, runes 10 and 12), I'll call it unitLevel. For rune 16, it goes into a card-stat initializer together with the boulder CardRule, so cardLevel fits better. I'm keeping the two names different on purpose, even though one name everywhere would look more uniform. One is a unit level and the other is a card level, and merging them would hide that.

In the castle-attack case, the saved castle.unitDamage (an IUnitDamage) is called oldDamageCheck. Nothing about it is a check. It is the castle's damage component, held so it can be restored after the attack, next to oldKnockbackStat and oldDamageStat. oldUnitDamage matches the field it mirrors and the style of its neighbours. In CalculateLevelDamageMultiplier, multipleDamage starts at 1000, is multiplied by 1100/1000 once per level, and is returned. The method's own name says it is a multiplier, so I'll call the variable multiplier.

Scope is the main thing to check. Each of these variables is declared inside its own braced case block or method, so renaming one can't affect another case. The new names must not collide with anything already in those blocks. The SpawnMultiUnitsCardStat initializer has a field named cardLevel, but inside an object initializer that name refers to the member, and the local in that branch will be unitLevel anyway. In rune 16 there are locals duration, xRange, axisFlipper, summonCount, boulderCardRule and boulderCardStat, and none of them is cardLevel. Every use of each variable must change along with its declaration: the spawnedUnitLevel assignment, both GetUnitStatForSpawn calls, the Initialize call, the castle.unitDamage restore, and the loop and return in the multiplier method. None of these are public, and nothing else in the project changes with this, so no callers need updating.

The comments nearby already describe the +2 rule in terms of the spawned units' level, and they stay valid. The "%10 increase per level" comment on the multiplier loop and the restore comment in the castle case also still read correctly, so I'm leaving all of them as they are.

Since this only renames locals, any test should show behaviour hasn't changed. I would pin down CalculateLevelDamageMultiplier first, because it is a pure static function. Level 0, and any non-positive level, returns 1000. Level 1 returns 1100. Higher levels follow the repeated integer truncation step by step. For the runes, it is worth a check that a boosted matching card still gives a level two above the player level, and that the castle's damage component, knockback stat and damage stat are restored after the castle-attack rune.